A creature that is stunned and also told to hold off attacking for a further 2 seconds starts attacking again the moment the stun ends. The full extra delay should be honoured, so a stunned creature waits the whole time it was asked to wait before it attacks again.

Update currently checks AttackDelay directly. While it is above zero, or health is zero or below, it counts the delay down and clears m_target. The trouble is that another component writes AttackDelay too. According to ComponentBuff, it resets AttackDelay to 0 as soon as a stun ends, so the 2 s requested on top of the stun is thrown away. I could try to teach ComponentBuff not to overwrite a larger value, but that ties two components to each other's timing. Instead I'll add a private countdown, m_hold, that each frame becomes the larger of (m_hold − dt) and the current AttackDelay. The gate then checks m_hold, so the longest request wins and a later reset to 0 can no longer cut it short.

AttackDelay itself still counts down as before. It is a public settable property, so other code can keep reading and writing it unchanged. On the first frame the delay appears, m_hold simply takes that value.

A test should set a long delay, then zero AttackDelay partway through, and check that the creature still has no target until the original time has passed.